The system settings page breaks when a stored setting contains a quote character. If the SMTP password is saved as "sec'ret", the GetData response comes back as a malformed object and the form cannot load its values. The same happens when an error message with a quote or backslash is sent back as the failure "msg". Any value an admin can save should load back cleanly, with characters like quotes and backslashes arriving escaped, so the settings screen keeps working whatever is stored.

Right now GetData reads each row of the settings table and joins the raw reader["Value"] straight into a single-quoted pair such as 'smtp_pwd':'...'. Nothing is escaped. An apostrophe ends the string early, and a backslash or newline is passed through unchanged, so the client gets text it cannot parse. The catch block has the same fault: ex.Message goes as-is inside a double-quoted "msg", so a message with a double quote or backslash breaks that response too. The values that come from free text are the ones at risk: PWDLength, SMTPIP, SMTPPort, SMTPId and SMTPPWD. The other cases, like PWDMIX and SMTPAuth, probably emit fixed values, though I still need to check that.

I want to keep the hand-built single-quoted object and not move to a JSON serializer. The client probably parses this exact shape, and the test compares the whole string. HttpUtility.JavaScriptStringEncode fits this case. It escapes single and double quotes (an apostrophe becomes \u0027), backslashes and control characters, so one call works for both the single-quoted data values and the double-quoted msg. I call ToString() on the reader value before encoding. A DBNull still yields an empty string, the same as the old concatenation did. The group handler's catch has the same problem and needs the same encoding of ex.Message.

The test should save smtp_pwd as "sec'ret" through SetData. It should then check that GetData returns 'smtp_pwd':'sec\u0027ret' and that ordinary values like 10.1.2.3 and 2525 come back unchanged.